A transfer from the analysis side into the CAD side can leave the plug-in waiting forever. The plug-in's wait loop expects start and finish notices and the resulting model from the connector, but nothing in the service contract carries them. The contract also promises that the updated model comes back through the call's return, which does not match how the plug-in reads it. The plug-in should get a reliable start signal, a finish signal with any error and the model, and a known place to find the connector.

Today RunTransfer and RunEpilog take strSMX ByRef, and the doc comment says WCF sends the updated string back when the operation returns. The plug-in does not use that. It passes an empty string and then spins in RobotDoEvents until callBack.Finished is set, reading the model from the callback's StrOutSMX. The callback class already has OnStarted and OnFinished, but IRobotSnifferCallback declares only Message and Confirm, so the service has no way to call them. Nothing ever sets Finished from the remote side.

I will make both parameters ByVal, since the result travels back through the callback and not the reply. I will add Started and Finished(errorMessage, strSMX) to the callback contract and wire them to the existing methods. Message, Started and Finished become one-way so the service does not block on a client that is busy pumping its own window loop. Confirm stays request-reply because it returns a value.

The callback needs UseSynchronizationContext off and concurrency set to Multiple. Otherwise a Finished call could try to queue onto the thread that is blocked inside the wait loop and never run. Because Finished may now arrive before RunTransfer returns, clearing Finished and ErrorMessage has to happen before each call, not after. If it happened after, the flag could be wiped and the wait would hang.

The plug-in also needs the address to build a duplex channel. I will put it in a shared module so the connector and the plug-in agree on it. The module reads it from an environment variable, which lets a stub host run elsewhere, and falls back to a fixed local port. Tests should cover two things. First, a Finished that arrives before RunTransfer returns should still end the wait. Second, the epilog wait should not end early because of the transfer's earlier Finished.